When a pooled object such as an explosion is despawned with a delay and then respawned before that delay ends, the old timer still hides the new use too early. Separately, after the laser kills one enemy, the next enemy that comes into range should be fired on without an extra wait. Both need tests in the defence suite.

Today `Despawn` with a positive lifetime just starts a `DespawnAfterTime` coroutine and forgets it. `SpawnFromPool` dequeues and reuses objects that may still be in use, so a fresh spawn of the same object inherits the old pending hide. I will keep each object's pending coroutine in a map and stop it when the object is spawned again. Storing the latest coroutine each time also means a later `Despawn` replaces the earlier entry. The test spawns one explosion and despawns it after 1 second. Half a second later it cycles enough spawns and despawns through the pool to reach that object again, probably. It then checks that the object is still active just past the first deadline and hidden once the new deadline has passed.

For the laser, the test extends the existing kill scenario. It spawns a second scout and waits up to 60 frames. Then it asserts that the beam is on and that `CurrentTarget` is the new scout. The comment says the fix is to check against the new target's own collider. That fix lives in the laser code, which I still need to change.